The private-expenses test only checks an expense that starts out private, so nothing proves a user can move one there. We want it to swipe a row left, mark that expense private, see it leave the expenses list, and find it on the private screen.

Today PrivateExpensesScreenListsThePrivateExpenses signs in, opens PrivateExpensesActivity directly with an Intent (no screen of the app starts it), waits 300, and asserts that the list shows only "Chez Marcel". That pins down the seeded private data but never the path by which an expense becomes private. The row's swipe buttons are the user-facing way to do that, so I want the test to drive them rather than seed more private data.

After sign-in I run "swipe expenses_list 4 left" and then "tap btnExpenseSwipeMarkPrivate". I assert that "City Taxi Hamburg" is no longer among the txt_expenses_list_item_name texts, so the main list drops it right away. Then the private screen should list "City Taxi Hamburg" before "Chez Marcel". That pins the order, which I expect is the order the screen sorts by, probably date; it still needs a check. Probably the swipe command and button id need support elsewhere, and row index 4 has to stay the taxi.